In the errata check results, the display boxes (增加, 删除, 修改, 替换, 取消) do not filter the listed correction rows. Every item appears regardless of which boxes are ticked. Unticking a kind should hide rows that only contain steps of that kind, so users can focus on the changes they care about.

Right now the results tree adds a child node for every item in each file's Items, so the checkboxes have no effect on what is listed. I want a predicate that looks at an item's Oprs and keeps the item if any step matches a ticked box. The mapping is: IsUnOpr goes to 取消. DekwSupplementHlOpr goes to 增加. Delete kind goes to 删除. A DekwCommonHlOpr with NewMc goes to 替换. A common op with any of XskNewValue, NewBh, NewDw or NewDj goes to 修改. Undo steps must not also count under their underlying kind.

Filtering while the nodes are built is simpler than hiding nodes afterwards. It also keeps the running index counting only the visible rows. The checkbox handler needs to call Perform() again before RefreshDataSource so the tree is rebuilt. The file node is still added even when all of its children are filtered out.

The test should cover one item that is both changed and renamed. It stays visible while either 修改 or 替换 is ticked and disappears only when both are cleared.